The Android system logger's switch still matches on the old log level names (Critical, Information, Verbose, Notice, All). The SDK's LogLevel set is now Error, Warning, Api, Debug and Production. The logger needs to route those levels to Android's logcat again, so that messages keep reaching the device log.

SystemLogger's switch sends Critical to Log.Error, Warning to Log.Warn, and Information, Verbose and Notice to Log.Info. It also has an empty case for All. The shared LogLevel enum has probably been reworked into Error, Warning, Api, Debug and Production, so the old case labels no longer compile. A level that the switch does not know would also be dropped without any output. I am mapping each new level to the nearest logcat call, following the old pattern. Error goes to Log.Error and Warning stays on Log.Warn. Api, Debug and Production each go to Log.Info, the same way Information, Verbose and Notice did. All has no counterpart in the new set, so I am removing its no-op case and not inventing a replacement.

I could send Debug to Log.Debug, but I am keeping Log.Info to match the old mapping for Verbose. That way no Debug output starts being filtered by the logcat level. Any other code that still names the old members needs a look, probably the level filters given to AndroidMitSdkLogger. The new WalletFixture builds that logger with an empty LogLevel array. A test should check that each new level reaches the expected Android log method.